The edition business layer can load a page's map and picture but cannot describe or save pages. The admin screens need three things. First, for a comma-separated list of page ids, a matching list of readable names in the form "第01版 title", with an empty entry for any id that is not a page. Second, a way to store a page's previous and next links. Third, a way to save a page's edited hot-spot map. Without these, page navigation and map editing cannot be saved.

Right now this class reads from e_eachedition but never writes to it. The method just above returns Pagemap and builds the picture path, which is read-only. Callers that want a label for a set of page ids, or want to persist prelink/nextlink or an edited pagemap, have nothing to call. The neighbouring business classes being filled out alongside this one all use parameterised SqlParameter arrays through DB.ExecuteReader and DB.ExecuteNonQuery, so I follow that pattern here and do not build SQL strings.

For the names I split the input on commas and look each id up on its own, keeping the output in the same order and at the same length as the input. A single "where id in (...)" query would lose that order and would drop missing ids silently, so I do not use one. A null input becomes an empty string and then a single empty name. A non-numeric piece goes through Fun.Toint, probably becomes 0, and yields "". The page number is formatted with "00", so 1 becomes "01" after "第" and is followed by "版 " and the title. The updates return ExecuteNonQuery's count, so a caller can tell when no row matched. The links use VarChar(200), which is my choice, and the map uses NText because maps can be long.

A test should check ordering and the blank-entry behaviour for unknown ids. It should also check that the update methods touch only the row with the given id and return 0 when that id is absent. The column widths still need a look against the table's schema.